Every pin command in the formula functions (analog read and write, digital read and write, temperature read) repeats the same steps: take the connection's lock, send the serial command, read the reply, then release the lock. Each function has its own copy of this, so a new or edited command can easily send outside the lock or read the reply after releasing it. Another command's reply could then arrive in between and be returned to the wrong caller. I want the send-and-read-under-the-lock rule kept in one place, so every command follows it the same way.

Today AnalogRead, AnalogWrite, DigitalRead, DigitalWrite and TemperatureRead each start the same way. They get the controller with GetConnectionController, lock its Mutex, and inside that lock call SendSerialCommand with a function id: 3 for analog read, 2 for analog write, 1 for digital read, 0 for digital write, 4 for temperature. Then they return new IpValue(ReadStatus(...)). Only the argument-count branches differ: an optional extra integer for the reads, up to two invariant-culture doubles for AnalogWrite, and one double for DigitalWrite.

The lock matters because the reply is not tagged. Whoever reads next gets the next line from the device. If two formulas use one connection, the send and its read have to happen together with nothing in between. That rule now lives in five copies, and each one nests the branches inside the lock. It works, but it is easy to break. Anyone adding a sixth command has to copy it exactly.

I'll add a private method that takes the context, the address, the pin, the function id and a params string array. It gets the controller, locks its Mutex, sends, reads the status, and returns the IpValue. Each public function then just chooses its parameters and returns the method's result. I thought about taking the lock inside SendSerialCommand or ReadStatus instead. Either one would leave a gap between sending and reading, and keeping the two steps together is the whole point, so a method that covers both is the right unit. Monitor locks in C# are reentrant, so if something further down also takes the same Mutex, nesting does no harm.

Edge cases: the reads still pick their overload by args.Length == 2, and DigitalWrite by args.Length == 3. Anything else goes to the longer form, as it does now. The invariant-culture formatting of the doubles has to carry over exactly, so 1.5 still goes out as "1.5". AnalogWrite is the awkward case. With an argument count other than 3, 4 or 5 it currently sends nothing and just reads a status under the lock. After the restructure, that fallback return sits after the switch and outside any lock. It still reads without sending anything, but unlocked. That path probably isn't reachable if the formula layer checks argument counts. Whether it should keep the lock, or reject the call, still needs a look.

Low, High and the plain message-sending function nearby may call these commands or send on their own. I need to check that they either go through the new method or don't expect a reply. Other users of ReadStatus elsewhere in the project should also be checked to confirm they already hold the controller's Mutex.

A test should use a fake connection that records writes and replies in order. It should run two commands on one address from separate threads and assert that each caller gets the reply to its own command. It should also check, for each function and each argument count, the function id and parameter strings that go out, including culture-independent formatting of the doubles.